Several report-building routines in the Inst_Output.Modure namespace hold a value in a single-use local variable only to hand it on at once to a field or property. This adds noise without adding meaning. These should be tidied so each value goes straight to where it is used, and behaviour must stay exactly the same.

In this routine the result of CM.MakeDtView_Indoor, built from gi_OutdrIdx and the report indoor data for Utils._Series, is stored in indoorView1 and then assigned to fmb.dtViwIndoor. Nothing else reads indoorView1 in the nearby lines. The neighbouring assignment to fmb.dtViwConnect already writes the call result straight into the property. I'll make the indoor view follow that same pattern. The same kind of pointless temporary shows up elsewhere: a RowFilter string held in a variable first, a boolean for the ML/SN/FM series check, and tmpIdx ahead of gi_OutdrNos. I'm removing those together so the style stays consistent.

What I need to keep is order and side effects. Each expression is still evaluated once, at the same point, and before anything that depends on it, so no other behaviour changes. Before removing indoorView1 I'll search the rest of the method to confirm nothing else uses it. No new test is needed, but the existing report output for a known outdoor index should come out identical afterward.